On Mono, leaving a numeric field empty on the Home form (a user's or book's ID, price, quantity, or book reference) breaks saving. The empty text is refused instead of being stored as null. The record does not save as expected, and afterwards Home will not close. Empty number fields should save as null, as they do on .NET, so that users can leave optional numbers blank.

Home binds its text boxes to the Perdorues and Libri tables of Biblioteka1DataSet and fills both adapters when it loads. On .NET, an empty string in a box bound to a numeric column becomes DBNull when parsed. Mono's Binding refuses the empty text, so the value does not commit and focus validation probably gets stuck. That explains two symptoms. Saving a user with only ID and name does not store the row with nulls, and Mbyll (Button2) then fails to close Home. On the book tab the same thing probably causes the title typed after the empty numeric fields not to be saved. I will hook the Parse event of the Text binding on IDTextBox, CmimiTextBox, SasiaTextBox, IDTextBox2 and ID_e_LibritTextBox, and turn an exact empty string into DBNull.Value. I prefer this to changing column types or adding validation code, because it copies .NET behaviour in one spot and leaves non-empty input to the normal conversion. Whitespace-only text is left alone.

Tests should cover two cases. First, a user saved with ID 3 and name Drita reads back as "3|Drita|||", and Home becomes invisible after Button2. Second, a book added through the navigator with ID 4 and a title saves as "4|Prilli i thyer|||".